The debug views use generic local names like `vector`, `num` and `main`, which hide what the values stand for. The globe mouse-position readout, for example, holds the hit point's globe coordinates in a variable called `vector`. Locals should get descriptive names so the debug code reads clearly, with no change in behaviour.

In DebugViewGlobeMousePosition, the text getter raycasts from `Camera.main` through the mouse position. On a hit it converts `hitInfo.point` with `GlobeMaths.WorldToCoordinates` and formats x and y, each rounded to 4 places, as "X: … Y: …". Otherwise it returns an empty string. The converted value is a coordinate pair, but the name `vector` gives no hint of that, so I'm renaming it `coordinates`. The same cleanup is going into the other debug views: `main`, `num`, `vector` and `vector2` in DebugViewMouseInput become `mainCamera`, `crosshairSize`, `scrollEndPos` and `endBarHalfWidth`.

This is only a rename. I'm not touching the raycast or the rounding. I'm also leaving the existing comment as it is: it says the first collider hit may not be the globe. Because only a local changes, no callers are affected. There is no behaviour to test beyond checking that the project compiles and the readout string is unchanged for the same hit point.